Two tests in the GaltaVan test suite block synchronously on tasks. They read `.Result` and call `.Wait(5000)`, which can deadlock under some synchronization contexts and wraps failures in AggregateException. That makes failures harder to read. The tests in `InvokeAndInvokeAsyncReturnValueOrException` and `ForgetReportsFaultToHandler` should wait without blocking and still check the same values, exceptions and timeout.

Right now `InvokeAndInvokeAsyncReturnValueOrException` is a void test. It reads `context.InvokeAsync(() => 4).Result` and does the same for the overload that takes a function returning a `Task<int>`. `ForgetReportsFaultToHandler` calls `reported.Task.Wait(5000)` and then reads `reported.Task.Result`. Blocking like this inside an xUnit test is poor practice. If a continuation needs the context that the test thread holds, the test can hang. A fault also comes back as an AggregateException rather than the real exception. I'll turn both methods into `async Task` and await the results directly. The assertions on values 4 and 5 stay the same.

For the five-second wait I don't want to lose the time bound, so I can't just await `reported.Task` on its own. I'll race it against `Task.Delay(5000)` using `Task.WhenAny`. Then I assert with `Assert.Same` that the winner is `reported.Task`, and after that await it to check it holds a `TimeoutException`. The sync `Invoke` checks and the `failedAction.Exception.InnerException` check can stay as they are. That last one inspects an already-faulted task and does not block. The `Assert.False(calledOnSuccess)` check also stays as the final assertion.